Column order and default width for grids are declared separately on plain attributes and on view attributes, and not on the shared data-member contract. Code that handles any data member has to know its concrete kind to read them. Every data member should expose its visible index and default width in one place.

Today ISimpleDataMember exposes Column, Type and Calculated. IAttribute and IViewAttribute each declare their own VisibleIndex and DefaultWidth. Anything that lays out a mixed set of members, such as attributes, view attributes and probably the detail attributes of many-to-many lists, has to cast to the right interface first. I move both properties up to ISimpleDataMember and drop the copies from IViewAttribute and IAttribute.

On IAttribute I keep VisibleIndex redeclared with new rather than only inheriting it. Implementations that write it explicitly as IAttribute.VisibleIndex probably still compile that way. A single public VisibleIndex property satisfies both declarations at once. Every other implementer of ISimpleDataMember, such as a view attribute class or a wrapper like AttributeView, still needs a look to make sure it supplies both members. A test should pin down that reading VisibleIndex and DefaultWidth through ISimpleDataMember gives the same values as reading them through IAttribute or IViewAttribute.